The player's highest score is stored and exposed under "base score" names: the field, the getter, and the setter in the game data class. Anyone reading the UI, cloud-submit, or debug code that compares the current score to the record, or shows it, has to guess what "base" means. The names should say "best score" instead. Existing saves must keep loading, so the persisted value under the "baseScore" key has to survive untouched. The tests should keep proving that the value round-trips through save and load.

Right now GameData keeps the record score in m_baseScore, with the comment "best score", and exposes it through getBaseScore and SetBaseScore. Init zeroes it. ReadData loads it from the "baseScore" key, and WriteData writes it back under the same key. Callers use it as a high score. The result dialog raises it when getScore exceeds it. The main dialog shows it as the best score. The cloud manager submits it when it beats the server score. The debug overlay prints it as "best". So the name is simply misleading, and what I need is a rename.

I'm renaming the field, property and setter to m_bestScore, getBestScore and SetBestScore, and updating every caller in the same change. That covers the result dialog, main dialog, cloud manager, debug overlay and the data tests, and probably other spots still need a look. I'm deliberately leaving the storage key "baseScore" as it is. Renaming it would make ReadData fall back to 0 for existing players and wipe their record, and it would need migration code for no real gain. The main dialog also has typos nearby that are worth fixing at the same time. m_isFirset becomes m_isFirst and m_bastScore becomes m_bestScore. The MathUtil formatter is being tidied elsewhere, and I need to match it here; the ad callback, defined in both dialogs, becomes RewardUnityAd.

Behaviour should be identical. The existing round-trip test should still set 55 and read 55 back through the new getter, and a fresh load should still give 0. Those two cases pin down that the value still round-trips and still defaults to 0.